The layout editing form repeats the generic table grid form: it has its own grid, Novo and Salvar buttons, save with error messages, hidden Id columns and model disposal. Fixes to one copy miss the other. The layout form should reuse the grid form's behaviour and keep only its own layout-specific work.

FrmGrid already holds the model, shows a table's rows in its grid, hides the Id column in grid_ColumnAdded, and saves through Salvar with error messages. FrmLayoutEdit duplicates all of that, including its own model and its own save handler. It also hides LayoutId and fills the layout from its controls before saving. I make FrmLayoutEdit inherit FrmGrid. I give FrmGrid a protected virtual Apply, empty by default, and Salvar calls it just before model.SaveChanges, inside the same try, so errors in Apply show the same messages. FrmLayoutEdit overrides Apply with its control and field copying. Overriding the whole click handler would duplicate the error handling again, so a hook is the better fit.

The base grid now hides LayoutId too. That is harmless for tables that lack that column. The designer fields for the grid and buttons in FrmGrid have to become protected. FrmLayoutEdit's designer then drops its own grid, buttons, components and Dispose, and keeps only positions, the grid's size and tab order. A test should open the layout form, press Salvar and check that the layout and its fields are written. It should also check that an error shows the expected dialogs. The test helper probably needs to fail when a dialog goes unanswered.